For TEMP inputs, a channel whose thermocouple is open, or which reports another device error code from 0x8003 to 0x8008, is returned as if it were a converted temperature. These errors should be reported as invalid readings, the same way 32765 already is, so callers don't take error codes for real temperatures.

Today the TEMP branch treats only adValue 32765 (0x7FFD) as invalid and returns Double.MaxValue for it. Everything else goes through the range conversion, even the device error codes the inline comment already lists: 8003 open, 8004 IMP, 8005 over, 8008 noisy. Those arrive as negative shorts, so they come out as plausible-looking negative temperatures. I'll widen the invalid check to cover the whole 0x8003 to 0x8008 band. I compare on (ushort)adValue so the hex bounds read the same way the device documents them, which is clearer than signed negative literals. Taking the full range also catches 0x8006 and 0x8007, which the comment doesn't name. Values just outside the band, such as 0x8002 or 0x8009, still convert as before.

The existing test needs updating. On the next poll it should set a channel's raw value to 0x8003 and assert that the channel reads Double.MaxValue, while a neighbouring channel still converts normally.